The DTO classes in TaxDeed.Domain.DTOs, LookupListDTO among them, build XML through helper methods that store the serializer's result in a local variable only to return it on the next line. This is noise that static analysis flags and reviewers stumble over. The helpers should return results directly, with identical behaviour, consistently across all the DTOs.

In LookupListDTO, ToXML calls Serializer.SerializeResponse with the DTO and its runtime type, assigns the string to a local named xml, and returns it. LoadXML and LoadXMLFromFile do the same with DeserializeResponse<LookupListDTO>, going through a local named currentObject. These temporaries do no checking and no transforming, and they are not useful for debugging, so returning the call expression directly keeps the same semantics and removes the redundant-assignment warning. I am keeping the var dto = this alias in ToXML, and the File.ReadAllText local in LoadXMLFromFile, because they are outside the scope of this cleanup.

The same pattern is repeated in NoteDTO, NoteDTOs, NoteTypeDTO, NoteTypeDTOs, LookupListDTOs and MailNumberDTOs, and probably in other DTOs too, so I am applying it across all of them rather than fixing one class. The existing tests should pass unchanged. The main thing worth pinning down is a round trip where ToXML followed by LoadXML gives back equivalent objects, and where LoadXMLFromFile still surfaces file-read errors as it does now.